The main window host refers to application modes and input method types by names that no longer match the rest of the code. Mode names are inconsistent across the project: the same two modes go by Designer, Edit, DESIGN, User, Run, Play and Application in different places. The "no input method" state is also called Standard, which reads like a real method. The host should use the single agreed mode names, Design and Use, and the agreed input method value, Null. That way it builds, and its mode and input handling means the same as everywhere else.

Right now the host's constructor registers a DesignMode handler under ApplicationMode.Designer, when a design manager exists, and a UseMode handler under ApplicationMode.User. CancelLastDragDrop casts the handler it finds under User to UseMode. The running check and the update loop only act when Mode is User and the project context is running. When the mode changes to Designer, InputType is set to InputMethodType.Standard. The InputType getter also returns Standard when _inputMethod is null, and the setter starts its previous type at Standard before reading it from the old method.

The cause is a naming cleanup. The mode values are probably being settled on Design and Use, and the "no method" input value on Null, with callers across the project moved to match. The drag handlers, OpenPageManager, the settings code and the activity code all move the same way. Any reference left under an old name will no longer compile. I could keep the old names as aliases in the enums. I'd rather not, because that keeps the drift alive and lets Designer and Design mean the same thing in different places.

Null also describes the host's behaviour better than Standard. The getter returns it exactly when there is no input method object, and switching into Design mode uses it to mean "no input method". The base class's ReloadInputMethod sets InputType to Null and then restores the saved type. That relies on the setter treating Null as "no method", so the real method gets rebuilt on the second assignment. I still need to check the setter's branching on the new value, and confirm it doesn't try to build a method for Null. I also need to check that the dictionary keys in the constructor match the lookups in CancelLastDragDrop, or that cast will throw a KeyNotFoundException.

The remaining callers in other files have to use the same names. A search for the old identifiers should come back empty. Tests should pin down four things. AppModeHandlers holds UseMode under ApplicationMode.Use, and holds DesignMode under ApplicationMode.Design when a design manager is given. InputType reports Null when no method is set. Switching to Design mode leaves InputType at Null. CancelLastDragDrop reaches the UseMode handler without throwing.